The in-game sound toggle works backwards. When the player has sound switched on, the game starts muted, and when sound is off it plays. The saved "Sound_mode" preference should be honoured: sound plays when enabled and stays silent when disabled, both at scene start and during play.

In Start, ManegerGame reads PlayerPrefs "Sound_mode". Right now a value of 0 sets sound.audio.mute to true and a value of 1 sets it to false. In Update, every 20th frame, it calls off_sound on the car's CarControllerV2 when sound_mode is 0. Both places treat 0 as "off", but the menu probably stores 1 to mean off. That would explain why players hear the opposite of what they chose. I'll swap the meaning in both spots: 0 unmutes, 1 mutes, and the periodic off_sound call fires only when sound_mode is 1. Fixing only Start would leave the car audio fighting the setting, so the Update check has to change with it.

I still need to check where sound_mode itself is set and where "Sound_mode" is written, so that every reader agrees on which value means off. It's also unclear what happens when the key has never been saved. GetInt then returns 0, which will now mean sound on. A test should set "Sound_mode" to 0 and to 1, load the scene, and confirm that the mute state and the car's engine sound match each choice.